When the level start dialog is closed and later reopened for another level, it keeps the previous level's state. Opening the level that unlocks the bomb booster after viewing an earlier level skips the booster tutorial and shows stale booster counts. The player never learns the bomb booster and can close the dialog without finishing the tutorial.

The level task dialog appears to be reused. Opening level 3, closing it, then opening level 9 shows the same instance again. Its booster tutorial setup, meaning the tutorial flags, SetTeach and the props counts, seems to run only in Start, which fires once. A second showing therefore keeps level 3's teaching state. The tutorial dialog never appears, and the close button is not blocked. Resetting that state in the close handler would not be enough, because the tutorial coroutine needs the object to be active. So I override Show. After base.Show, and only once mStarted is true, I reset m_TeachingProps to -1, clear the CanAdd5MovesClick, CanTNTClick, CanAnyColorClick and HasPropsSelected flags, and call SetTeach and UpdatePropsNumber. The first showing still goes through Start, so nothing runs twice.

The test opens level 3, closes it, and then opens level 9 on a map at level 8. It checks three things: the TNT count text reads "3", TeachPropsManager's dialog object is active, and tapping close leaves the dialog showing.